When the vacation method's minimum days per period is looked up first, a later lookup of the days per period for the same method can return stale data from a previous method. Also, disposing the process object leaves its temporary log open. Both should behave correctly.

Right now VacacionesMetodoDiasMinPeriodo queries bdLiq for the minimum days and then records CodVacacionesMetodo in dCodVacacionesMetodoActual. That code is probably the cache key that VacacionesMetodoDiasPeriodo checks before deciding whether to reload. If the key is updated without loading the matching days-per-period value, a later call for the same method likely finds the key matching and returns whatever belongs to the previous method. Instead of assigning the key by hand, I'll have the minimum-days lookup call VacacionesMetodoDiasPeriodo. That way the days-per-period value and the key get set together in one place, and I don't need to copy its field handling. I still need to check that VacacionesMetodoDiasPeriodo does set the key and doesn't overwrite dDiasMinPeriodoActual. A test should switch between two methods, calling the minimum-days lookup first, and confirm that the days per period match the current method.

Separately, Dispose releases bdLiq and dtFormulas but never logTemp. Inside the disposing branch I'll dispose logTemp, with a null check because it may never have been created. Then I'll set it to null next to the other fields.